The gacha shop buttons play their click sounds by passing raw hexadecimal numbers to the sound manager. The decide and OK actions use one number and the cancel actions use another. Nobody reading these handlers can tell which sound effect is meant, and the hex form hides the decimal cue number the sound data probably uses. I want every sound call in the gacha shop buttons to say by name which effect it plays. Each button must still play exactly the same sound as it does now, so players hear no difference.

Every handler here calls CriSoundManager.sePlayCue with a bare literal. OnClick, ItemByOrbFixButton, SoulChangeOk, HttpRequestNgButton and HttpRequestBuyItem pass 0x2391. ItemByOrbCancelButton and SoulChangeCancel pass 0x2392. In decimal these are 9105 and 9106. The hex notation hides that number, and nothing at the call sites says which effect it stands for. A reviewer cannot easily see that the confirm and cancel paths differ only by one.

I plan to refer to the cues through CriSoundManager's SE enum, using SE.SE9105 and SE.SE9106. The member names carry the decimal cue number, so each one lines up with its old literal. I could have written plain decimal literals, which would already make 9105 readable. But a named member ties each call to a single definition, and the rest of the codebase can share it. sePlayCue probably still takes an int, so each call needs an explicit (int) cast. I'll keep the cast rather than add an enum overload. An overload would touch the sound manager, which is more than this cleanup needs.

The key risk is a silent change in sound. The names only suggest the values. I still need to check that SE.SE9105 and SE.SE9106 really have the underlying values 9105 and 9106, and not ordinal positions that happen to share the name. If the enum is ordinal, the cast would pass a different integer and the buttons would play the wrong cue with no compile error. The mapping from call sites to sounds must also stay the same. Confirm-type actions keep 9105 and cancel-type actions keep 9106. HttpRequestNgButton keeps playing the confirm sound even though it closes an error popup. I'm not changing which sound it plays.

The same 0x2391 literal appears in another ButtonManager file. It plays the sound before GachaLayerHandler locks the purchase button, and I'm converting it in the same way so the gacha code stays consistent. Other screens may use these hex cue numbers too, which is worth a search later. A test should pin down that (int)SE.SE9105 equals 0x2391 and (int)SE.SE9106 equals 0x2392. Then any later reordering of the enum would fail loudly instead of changing the audio.